In the collectables code, the box-opening completion and failure paths keep the in-flight open-box promise in a local named `tmp`. The name hides that it is the pending request being handed off. Rename it so the reset-before-dispatch handoff reads clearly, with no change in behaviour.

Both the failure handler and the success path copy `_pendingOpeningBoxRequest` into a local called `tmp`, null out the field, and then either pass the local to `HandleCollectablesApiException` or call `Dispatch(openBoxResult)` on it. The order matters: clearing the field first lets a handler that calls OpenBox again start a fresh request. The comments in both places say so, but the `tmp` name says nothing about what is held. I'm renaming it to `pendingRequest` in both spots. I'm keeping the copy-then-clear form rather than folding it into a helper, because the point is readability, not restructuring.

This is the same cleanup as the `temp` renames in the tournaments, jackpots and Facebook error code, so the names stay consistent across the codebase. Nothing else in the file needs touching. Existing tests should cover it as-is. The behaviour worth pinning is still that a fail or success handler can call OpenBox again and get a new request rather than an already-in-progress rejection.